The treasure-box reward screen is hard to maintain because its local variables carry meaningless generic names like array, array2, array4, list, num, text, dictionary and treasureSubItem2. The gift-string parsing, the reveal loop, box selection and the analytics calls for chest-card and free openings are hard to follow or review. Rename these locals so they say what they hold, and drop the redundant local copies of arrays used only for iteration. Behaviour must stay exactly the same: identical parsing, item activation order and analytics event payloads.

OnChangeListGift takes listGift, splits it on '&' into sections and then splits the first section on '-' into individual gift entries. Each entry is split on '|' into a type index and a count. These build a TreasureOneItem whose sprite comes from spriteBasics at that type index, and the items go into a list. A counter loop up to stepDone, which is set to the number of gift entries, calls SetItem on each treasureItemList slot. The first slot is activated at once and goes to ItemListTemp2; the rest are queued in ItemListTemp. A trailing loop then clears every remaining slot with SetItem(null), starting from where the counter stopped. Right now all of this is written with names like array, array2, array3, array4, list and num, so I have to trace every line to see what each one holds.

This is a readability problem only, and I want to fix it without touching behaviour. I'm renaming the sections array, the per-gift array and the type/count pair to sections, gifts and typeAndCount, and the item list to items. The counter becomes i. array3 is just an alias of array2 used to drive the foreach, so I'll iterate gifts directly. SetID has the same pattern: it copies treasureBoxList into a local array before looping, so that loop reads treasureBoxList directly and its variable becomes box. In the reveal code, treasureSubItem2 becomes nextItem. In the chest-card and free-box handlers, text becomes boxName and dictionary becomes parameters.

One detail needs care. The counter is declared outside its for loop because the cleanup loop starts at its final value. I'm keeping it declared outside under the new name i, so the cleanup still starts at stepDone. Pulling it into the for header would be the tidier style, but it would break that dependency. I'm also leaving the other oddities alone: typeAndCount[0] is parsed twice, the foreach over ItemListTemp removes the element it is iterating and then breaks immediately, and the code between the split and the gifts parse is unchanged. Changing any of these would alter or risk behaviour, and this pass is only meant to make the code easier to read.

Iterating the field directly instead of through a local copy is equivalent here, because nothing in those loops reassigns treasureBoxList or gifts. The foreach over ItemListTemp keeps its remove-then-break order, so it never continues enumerating a modified collection. The analytics keys "Type" and "Box Name", the values "Open With Chest Card" and "Open Free", and the event name "Open Box" must stay byte-for-byte identical, because downstream dashboards probably key on them.

The renames are all local, so no other file needs changes. I should still make sure the new names don't shadow any members of the class. For example, an existing field called items or parameters would silently change meaning inside these methods, and that needs checking.

A test should feed a known listGift string, such as two or three entries, into OnChangeListGift. It should assert that the first treasureItemList slot is active and in ItemListTemp2, the following slots sit in ItemListTemp, and all slots after stepDone received SetItem(null). For SetID, a test should confirm that only the requested box stays active. For both open paths, it should check that the dictionaries passed to FabricTrackEvent.SendLogEventCustom carry the same keys and values as before.